Under Mono, the labels in the car parking group property window are out of line with the boxes they describe. The labels for the current counter, the maximum counter and the description should share a top edge with their inputs. Otherwise the group window looks broken and the fields are hard to read. This should be covered by a test.

The layout test class already opens the car parking and car parking group windows under a temporary OperatorInfo. For each, it checks that btnReset does not overlap btnOk or btnNew. It says nothing about where the labels in the group window sit. Under Mono the labels lblGroupCurrCounter, lblGroupMaxCounter and lblDescription probably end up above or below numGroupCurrCounter, numGroupMaxCounter and txtDescription, so they no longer read as belonging to their boxes. The fix itself is in the group window's view resources, which I still need to look at. What I add here is a test that pins the alignment down.

I am extending the existing Reset-button test rather than writing a new fact. That test already sets up and restores Program.curOperator and already has the group window open. I am renaming it so the name covers the label check, and updating the class summary to match. For each of the three fields I look up "lbl" plus the field name, and the matching box with a "txt" prefix for Description and "num" for the counters. I assert their Top values are equal. Comparing Top exactly is strict but simple and reliable. Find(...)[0] also fails loudly if a control is renamed.